The okay button on the in-game Vungle heart popup, like the pulsing buttons on several other popups, keeps its own saved copy of its resting scale so that reopening the popup neither compounds the 7% pulse nor leaves the button stuck mid-pulse. Each popup does this bookkeeping differently, and the saved value goes stale if the button's scale is set elsewhere later. Every reopen and close should still return the button to its resting size and pulse around it, without each popup having to remember that size itself.

Right now `TweenComp` kills any tween on `buttonOkay.transform`. It saves `localScale` into the nullable `buttonOkayScale` the first time it runs, forces the button back to that value, and then starts an endless yoyo to `buttonOkayScale.Value * 1.07f`. The close path kills the tween and restores the saved scale only if one was saved. This works, but the first observed scale is frozen for the life of the component. If anything later sets the button's scale on purpose, the next open snaps it back to the stale value. The other popups repeat the same idea with a nullable, a bool flag, or a `Vector3.zero` sentinel. The sentinel in `GameQuitPopup` would also treat a real zero scale as "unsaved".

The running tween already knows the scale it started from. Calling `HOTween.Rewind` on the transform before `HOTween.Kill` should put the button back at its pre-pulse scale. After that, the current `localScale` is the resting scale, and I can target `localScale * 1.07f` directly, with no cached field. On the first open there is no tween yet, so Rewind should probably do nothing, and the current scale is already the resting one. I'll do the same rewind-then-kill on close in place of the conditional restore. I'll update the comment in `TweenComp` to describe this, and apply the same pattern to the other popups with pulsing buttons.

Rewind acts on every tween targeting that transform. So I still need to check that nothing else, such as a slide-in, tweens `buttonOkay.transform` itself, or it would be rewound too. A test should open and close the popup several times and check that the button ends at its original scale each time. It should call `TweenComp` twice mid-pulse and check the pulse peak stays at 1.07 times the resting scale, not growing. It should also check that closing mid-pulse leaves the button at its resting size.